PackageNewYearPopupState's per-item summary hook still overrides a method with an unreadable name, __n4a64a107f0cb32536e5bce6c. The other package popups use the base class's named OnSetSimpleSummaryFrame hook, and the New Year popup should too. That keeps it compiling, keeps it overriding the same slot, and makes it readable.

PackageNewYearPopupState derives from PackageInfoTimePopupState. It overrides __n4a64a107f0cb32536e5bce6c(Transform, ShopItem, int) and calls the base version first. It then applies its own reversed amount display: indices 0–2 get the plain amount, and index 3 onward gets the detailed one. The other package popups (PackageLimitJewel, LimitGold, LimitCrystal, AngelDemon, Thrifty, LimitBuy and more) now all override OnSetSimpleSummaryFrame with the same parameter shape. So the base hierarchy probably exposes that name. If it does, this override no longer has a base member to override.

The fix is to rename both the override and the base call to OnSetSimpleSummaryFrame and leave the body alone. The call to the base must still come first, because the index-based labels are meant to overwrite what the base writes. The other overrides in this class may also use unclear names that moved; those still need a look. A test should build the popup and check the item labels per index. Indices 0–2 should show the plain amount and index 3 onward the detailed amount, just as before.